The guild member record gets its JSON field names from scattered places. The user ID comes from the user-battle post keys and the rank, rank name and contribution are bare string literals. The record should use the same field names the guild member unit defines, so the two cannot drift apart.

At present GuildUserMemberUnit pulls USERID from UserBattlePostKey.USERID, which is the only reason it imports the USERBATTLE_DEFINE namespace. RANK, RANKNAME and CONTRIBUTION are literal strings: "rank", "rankname" and "contribution". GuildMemberUnit already describes the same member fields under its own USERIDPARAMS, RANKPARAMS, RANKNAMEPARAMS and CONTRIBUTIONPARAMS constants. Keeping two sources invites silent mismatches. It also ties the guild code to the battle post keys for no real reason. Other param classes, such as EnemyDataParams with MercenaryUnit and GuildRankUnit with GuildUnit, are moving to the same pattern of reading keys off the owning unit class.

I will point the four constants at GuildMemberUnit and drop the USERBATTLE_DEFINE import. I keep the constants themselves, not inlining the references at each use, so that callers of GuildUserMemberUnit.RANK and the others keep compiling. JOINTIME stays a literal. I still need to confirm that GuildMemberUnit's values equal the old strings, including the user ID key. A test should parse a sample member JSON and check that every property is read correctly.